The thread-safe collection indexers in BRANORA.ThreadSafeAccess (controls, grid rows, cells, columns, tab pages) each stash the fetched item in a throwaway local before wrapping it. This is needless clutter. Tidy these accessors so the fetch, cast and wrap read as one step, with behaviour unchanged.

Each of these indexers calls TSControl.Get("Item", ...) with an index, key, column name or row index. It casts the result to the WinForms type, stores it in a local such as ctl, dgvRow, dgvCell, dgvCol or tbcPage, and passes that local to the matching wrapper constructor, all inside a try/catch. The local is used once and adds nothing, so I'll cast the Get result straight into the constructor argument. I'll do it the same way in every sibling accessor so the style stays consistent. For the tab page wrapper, the second argument, (TabControl)TSControl.Invoker, stays as it is.

The order of evaluation and the exceptions are unchanged. A failed Get or an invalid cast still throws inside the same try, lands in the same catch, and leaves the result null. In the column accessor, the comment about building the wrapper without an invoker stays directly above the constructor call. A test should show that a valid index or key still returns a wrapper for the right item, and that a bad one still returns null.